Code asks the connector factory for database connectors under many different names: grw, Growth, Sa22Growth, aci3, One8, Two2, data, SQLsvr. They all resolve to one of only two databases, the main SuperAce 22 database and the growth database. A reader can't tell which one a call means, and SQLsvr is used for both. Every call site should name its database in one consistent way, so that the connector used to convert parameters clearly matches the database the query runs against. Behaviour should otherwise stay the same.

In this file, each data-access method gets a connector from ConnectorFactory._connectors.GetConnector using a WhichDb value. It uses that connector either to convert SqlParameter arrays into DbParameter arrays or to read a database file name. The values used here are grw and aci3. Other files use One8, Two2, data, SQLsvr, Growth and Sa22Growth. There are really only two databases behind all of these. I want every caller to use one name per database: SuperAce22 for the main database and SuperAceGrowth for the growth database. After that, the old aliases can probably be retired once nothing refers to them.

Here the mapping follows from what each method does. The stand read at the top runs on _growth, so its grw connector becomes SuperAceGrowth. The three keyboard-tree methods, for a project, a stand and an id list, are different. They take the growth connector only for its DbFilename, which is bound to @GrowthDb so the SQL can ATTACH the growth file. The query itself runs on the One8Handler passed in, and its parameters are converted with the aci3 connector. So the filename lookup becomes SuperAceGrowth and the conversion becomes SuperAce22. GetOriginalTreeSpecies runs against DataTreeMain and DataPlotMain on the main handler, so its aci3 becomes SuperAce22.

The existing comment in the keyboard-tree methods already describes this split: growth supplies the file name, aci3 runs the query. That tells me the right way to do this is not a blind find-and-replace of one alias with one new name. The rule is to pick the connector for the database whose handler actually executes the SQL. The segment code in another file shows why this matters. SQLsvr is used there both in GetOriginalSegmentsForStand, which runs on the caller's One8Handler, and in GetOne and GetFromParent, which run on _growth. The same alias has to split into SuperAce22 in the first case and SuperAceGrowth in the others. I'll apply that rule at every call site, not map alias to alias.

A few details have to stay as they are. The @GrowthDb value must still come from the growth connector's file name, or the ATTACH would open the wrong file. The parameter types do not change: @ProjectId and @StandId stay typed as Int, and @id_list stays a CSV string built by Helper.BuildCsv. The early return of null for a null or empty sids array is deliberate, per its comment, and must be kept. The local variable is still named aci2Con even though it now holds the growth connector. The name is unclear, but renaming it is outside this change.

The same substitution needs to be made elsewhere. That includes the company, stand-deletion and landadex methods that use One8 or Growth. It also includes the segment and other project queries that use Two2 or Sa22Growth, and a migration that uses data both for a DbHandler and for its parameter conversion. Further files probably need the same treatment. Any remaining references to the old enum members should be searched for across the whole solution. That includes configuration or factory code that registers connectors by name, which still needs a look to confirm SuperAce22 and SuperAceGrowth resolve to the same connectors the aliases did.

Tests should pin down a few behaviours. The speed-read methods for a project, a stand and an id list return the same rows as before, with the growth database attached from the growth connector's file name. ReadKeyboardTreesForIdList still returns null for an empty array. GetOriginalTreeSpecies still returns the Id and Name pairs for a stand. The segment methods on _growth also need a test, since their connector target is the one case where the database actually changes meaning.